The property wizard crashes with a null reference when it fills its tables and a LAN/WAN property or a modified property value refers to a port that is no longer in the configured model. The wizard should skip such entries, log them, and keep showing the remaining ports.

In both table-filling loops, the one over dataHandler.LanWanProperties and the one over DataHandler.GetModifiedPropertyValues(), each key is looked up with ModelGetConfiguredElement<GUIModel.Port>. The result is used at once through port.GetNode() to add the Swu row. If the model holds no configured port for that key, probably because the port was removed or never configured while its property entries remained, the lookup returns null and the whole fill throws. That takes down the wizard page over one stale entry.

I will add a null check right after each lookup. When it hits, I write an error through Logging.Write on KnownTracer.GUI with the key and continue to the next entry. I prefer this to throwing or clearing the table, because one orphaned key should not hide every valid port, and the log still records the inconsistency. Whether stale keys should be removed from the data handler is a separate question that still needs a look. A test should feed a property key with no matching port and check that the other ports still appear and that no exception is thrown.